When a seismic cube is written from a lattice whose origin is not at the cube's own origin, traces end up in the wrong place. The survey inline/crossline indices are used directly as cube-local positions, so a copy written over a subarea misplaces its traces. Traces should land where the lattice says they belong, so written data reads back at the same inline/crossline.

In the write loop, for each output cube, I fetch the target trace with currcube_.GetTrace( trcnrs[idx], linenrs[idx] ). Those indices come from the lattice's frame. GetTrace, however, probably expects indices relative to the cube itself. When the cube's origin is not at lattice index zero, every trace is shifted. The reading side has the mirror bug: getInlCrlFromIJ is fed the cube-relative trc.I/trc.J as if they were lattice IJ.

My fix is to compute the lattice IJ of currcube_.Origin once per cube with Utils.Lattice.getIJFromXY, giving starti and startj. I then subtract them from the trace and line numbers before calling GetTrace. The read path gets the matching fix, adding starti/startj back before converting to inline/crossline. Doing the offset per cube is cheaper than converting each trace through XY, and it keeps both directions symmetric. Indices that fall outside the cube are a concern: GetTrace may return null, and that is already logged. A round-trip test should write a "Copy" cube over a lattice starting at 100/500. It should then read traces 104/504 and 106/508 back and check that both their positions and their sample values match.